Saving an inventory count has three problems. For items without serial numbers, the packs typed in are not reliably added to the counted quantity: the count only picks them up when a particular pack button happens to be visible. The weight sent with the count is turned into a whole number, so fractional weights are lost. The LPN code the operator reads is not sent with the count at all. Counts should record the true quantity, the exact weight and the LPN code read.

Before building the create-count model, the save routine decides whether to read `TxtQtyPack` and multiply it by `SelectedPick.ItuEachValue`, so that 2 packs at an each-value of 10 add 20. Today that decision depends on `btnPanelAltQty.IsVisible`. That button's visibility does not follow the real rule, which is whether the pack panel is the quantity input. That is the case for items without serials, where `LnkCantidad` is hidden. I am switching the condition to `!LnkCantidad.IsVisible`, because that control already marks the serial/non-serial split. Adding another flag would only create a second thing to keep in sync. A null `SelectedPick` still throws in that branch, and the comment keeps saying so. I am not changing that here.

The model's `Wheigh` is currently filled with `Convert.ToInt64(Peso)`, which rounds the weight to a whole number and loses any fraction. I want to pass `Peso` through as it is. That only compiles if the model's `Wheigh` property takes the same type as `Peso`, so I need to check the entity definition and probably widen it there, along with whatever the API does with it. I also want to send `LpnCode` from `TxtLpn.Text.Trim()` next to the existing `LpnId`. That needs the property on the count model and handling on the API side, which I still have to check.

The view usings also change: the shell and purchase-order template namespaces go, and `Dalvodex.App.Views.Tasks` comes in. I should confirm nothing in this file still depends on the removed namespaces. Tests should pin down three things. A non-serial item with packs must add packs × each-value whatever the state of `btnPanelAltQty`, and a serialized item must not add packs. A fractional weight must reach the model unchanged. The trimmed LPN text must reach `LpnCode`.